The Demodulation Setup dialog has no real Cancel. If a user changes the stabilization cycles, the cycles, or the I/Q plot choices and then cancels or closes the window, those edits still stay on the form and are used by the next demodulation. Only OK should commit the setup. Closing the dialog any other way should bring back the values it had when it opened.

Right now StabilizationSetupForm exposes stabilizationCycles, cycles, plotI and plotQ as properties backed by its controls. FormClosing only sets TimeResponse.abort, so whatever the user typed survives a Cancel and feeds the next run. The form has no record of what the values were when it opened. I'll take a snapshot of the four values in a Load handler and wire it in the designer. In FormClosing I'll write the snapshot back. That makes every close path a cancel: the Cancel button, the title-bar X, and the form being closed from code.

OK has to win over that restore. OK starts the demodulation thread and the form may close afterwards, so rather than track which button closed the form, I'll have OKBtn_Click refresh the snapshot once validation passes. The run's setup then becomes the new baseline, and the restore in FormClosing writes back the accepted values. If validation fails, OK returns before the snapshot and nothing is committed. This form is probably reused (TimeResponse.stabilizationForm), so Load may run only on first show. I still need to check that the snapshot stays current on later opens. A test should open the setup through Analysis > Demodulate, change cycles and plotQ, press Cancel, and assert that both come back to their earlier values.